The project no longer compiles once something named `Task` or a namespace segment named `Android` can be seen inside the `Pelvedor` namespace. Unqualified uses such as `Task.Run`, `Task.Delay` and `Android.OS.Looper` now resolve to the wrong symbol. The code should compile again and behave exactly as before, and these framework references should keep working however the project's own names change later.

This file and many others under `Pelvedor` call `Task.Run` and `Task.Delay`, and they reach Android APIs as `Android.OS.Looper` or `Android.App.Activity`. C# resolves those names from the innermost namespace outward. So if `Pelvedor`, or something it imports, brings in a type or namespace called `Task` or `Android`, that name shadows `System.Threading.Tasks.Task` or the root `Android` namespace. The build then fails, or probably binds to the wrong thing. The likely cause is a new or imported `Task`-named type and an `Android`-named namespace segment, but I still need to confirm exactly which declaration triggers it.

I could rename the clashing symbol or add using aliases. But renaming touches a public surface, and aliases would have to go into every file. Full qualification is local and leaves no doubt: `System.Threading.Tasks.Task` for the task calls and `global::Android...` for the platform types. I'm using `global::` for Android because a bare `Android` prefix is exactly what breaks. The same edits go into the navigation helper, the image code, the scan handlers and the location control. Behavior does not change: the same delays (250, 1000, 4000 ms), the same looper capture, the same catch blocks. A clean build is the real test, plus a quick check that the cached-drawable load still finishes on the caller's looper.